SQL written for SQL Server sometimes compares a yes/no column with the text 'true' or 'false'. When that SQL goes through the translation to MySQL, those comparisons stay as strings. MySQL stores those flags as tinyint 1/0, so such filters do not match the intended rows. The translated queries should treat these as 1 and 0.

The translation routine in capadatos rewrites a SQL Server string into MySQL with a chain of case-insensitive regex replacements. It turns isnull into ifnull, getdate() into now(), len into char_length, and nvarchar casts into char, then handles TOP and concatenation. Nothing in the chain touches a comparison like = 'true'. In SQL Server a bit column accepts the text 'true' or 'false', but in MySQL the flag is a tinyint, so comparing it with that text probably does not give the intended result.

I'll add one more replacement in the same chain, using the same l_str_i options. It matches an equals sign, optional spaces, and a quoted true or false, and a small evaluator turns it into "= 1" or "= 0". Lowercasing the captured group handles 'True' and 'TRUE'. I only match the quoted form after "=". That limits the rewrite to comparisons and leaves other literals alone, but a string column that really holds the word 'true' would also be rewritten. Other operators such as <> are not covered. A test should check = 'true', ='FALSE', and a query that has no such literal, which must stay unchanged.